The scroll list in UIItemsScroll calls its coroutine helpers through an explicit `base.` qualifier in OnDisable, in the item-selection path and in OnBeginDrag. This is noisy and unlike the rest of the code. The wanted outcome is to call them plainly, as inherited members, with the same behaviour of stopping and starting the animation and the deferred selection.

UIItemsScroll derives directly from MonoBehaviour and, as far as I can tell, does not declare its own StopAllCoroutines, StopCoroutine or StartCoroutine. That means `base.StopCoroutine("Animate")` and the unqualified `StopCoroutine("Animate")` resolve to the same inherited method, and the `base.` prefix is only noise. That is worth a quick check in the class before I drop the prefix, because a `new` or hiding member of the same name would change what an unqualified call binds to. The qualifier shows up in four kinds of call: the StopAllCoroutines in the disable handler, the stop-then-start of "Animate" with a Vector2 target, the start of "SelectItemNextFrame" with the item, and the stop in OnBeginDrag.

I keep the string overloads on purpose. The existing comment says they are used so that a running Animate can be stopped by name, and switching to IEnumerator handles would need stored Coroutine references. The comments and the order of calls stay unchanged. Behaviour should be identical, so the useful check is that a drag still halts the snapping animation and that disabling the list still leaves no coroutine running.